The export tests build their fake search results by reflection: they look up `WebPage` by name in the `MrcMain` assembly and set its fields through strings. The removed comment gives the reason as a second global `WebPage` in 004_QueryPro. That ambiguity no longer blocks a direct reference, so the tests should create and configure `WebPage` objects as plain typed code. Compile-time checking then catches a renamed field or method, and the setup is easier to read.

Right now the export test gets the type with `typeof(MrcMain).Assembly.GetType("WebPage")` and instantiates it with `Activator.CreateInstance`. It then sets `_name`, `_source`, `_pubDate` and `_href` through `GetField(...).SetValue`, and calls `SetWellOrBad` and `SetIsChecked` through `GetMethod(...).Invoke`. The comment explains why: a second global `WebPage` in 004_QueryPro made a direct reference ambiguous. The search and main-window tests have the same workaround, reading `_name` through `GetField` and `name` through `GetProperty`. I'm changing all three to typed access so they stay consistent. I'm assuming the name now resolves cleanly for the test project, which I still need to confirm by building.

With a direct reference I can use an object initializer for the four public fields and call the two methods normally. The values come out of an `object[]`, so I have to cast `p[1]` to int and `p[2]` to bool. The `p[0]` concatenations and the `ary.Count + 1` date stay as they are. `aryWebPage` is still assigned by reflection, because it is a non-public static. The fixture data does not change, so the existing export assertions should still pass and pin down the behaviour: three pages, of which only A and B are checked.